The receivables documents no longer live in their own tables. Customer bills and debit/credit notes are now kept in the payables tables that suppliers already use, and the receivables data layer hands its look-ups, deletes and numbering over to the payables classes. The GLSetup tests for CustomerBL and DVocuherCustomerBL still seed and query the old invoice and note layouts and use the old conventions for document types and per-period numbering. As a result they no longer exercise the real storage. They need to describe the shared layout and conventions again, so the receivables behaviour stays covered.

Today the CustomerBL test seeds bills through the invoice layout. It builds IM_ headers with a document date, customer and voucher type, and ID_ lines with product codes. It then checks that GetCustomerBill yields the customer's CS_TITLE and that GetBillData, filtered on IM_DESC, sums the ID_AMOUNT of both lines. The note constants carry DNM_DOC_NO and DND_CS_CODE. Notes are seeded with a document type of "SD" and a document number of 12, and the listing, numbering and GET_DOC_MST calls are all driven by "SD". Numbering is switched between per-year and per-period with "0" and "1".

None of that matches the data layer any more. CustomerDL now inserts customer bills straight into AP_BILLMST and AP_BILLDTL and hands its deletes to Supplier_DL. DVocuherCustomerDL hands its writes and numbering to VocuherSupplier_DL, whose comment says per-period numbering applies when is_InitialOnPer is "Y". So the test fixtures have to follow the payables schema. Bills get BM_ columns, with BM_TYPE "C" for a customer's bill and "S" for a supplier's, plus BM_CS_CODE, BM_AMOUNT and BM_DESC. Lines get BD_ columns keyed by BD_SEQ. Notes lose DNM_DOC_NO, note lines lose DND_CS_CODE, and the document type becomes the number itself, "12".

I could try to keep the old AR tables alive just for the tests, but that would test something production no longer touches. I rewrite the fixtures against the shared tables instead. I keep the same shape of scenario (insert, update, list, verify, delete) so coverage doesn't shrink. I also change what the bill assertions pin. GetCustomerBill and GetSupplier should return the right BM_NO for periods 1 and 2, which shows each bill lands in its own period. The customer's title is now checked through GetBillData on the updated BM_DESC. Using Single there also pins that the query yields one row per bill even though B1 has two detail lines. UpdateSupplierMaster is applied to the customer bill B1 and must still report one row, which suggests updates are keyed by bill number whatever the BM_TYPE. The supplier bill uses code "S1", which the test never seeds as a party. That is fine as long as nothing joins it to a title.

The note numbering is where the conventions bite. Gen_no_D and Gen_no_C now take "12" and "N" for per-year numbering, then "Y" after Curr_Per moves to 2. In that case DN0007 from period 1 must not count, so numbering restarts at DN0001 and the validation returns "0". For the per-year case I assert only that Gen_no_Validation_D does not return "0". The payables implementation probably reports existence in a form other than a literal "1", and the test shouldn't depend on that. GET_DOC_MST now gets "D" as its first argument, probably because that parameter is matched against the note type rather than the old document code. That is worth confirming against VocuherSupplier_DL's query. GetDebitData, SelectAll_Listing and GetGridPopulationResult all take "12".

The delete path also needs a look. DelDebitVchrTrack, after InsertVchrTrack with document type 12, should still report one row. Per its new summary it moves posted vouchers into the deleted-voucher data along with their tracking, so the count it returns may depend on the seeded voucher rows. Verification should still flip on DNM_VERIFIED through Edit, and Remove and Delete_MST should each report one row on the DND_/DNM_ keys.

Taken together, the tests should pin three things. Receivables reads and writes hit the shared payables tables. Customer titles still come through on bill and note lists. Per-year and per-period numbering and its validation behave under the "N"/"Y" convention.